When a camouflaged opponent drone is hit, it is revealed for half a second and then hidden again. If its camouflage ends during that half second, or my radar is on, it is still hidden and stays invisible with no camouflage active. After the flash, the drone should only be re-hidden while its camouflage still lasts and my radar is off.

Right now the hit-reveal coroutine in PowerUpsManager reveals the opponent drone, turns its force field on if one is active, and waits 0.5 seconds. After the wait it always hides the drone again and turns the force field back off. It never checks whether the opponent is still camouflaged at that point. So if a DeactivatePowerUp for Camouflage arrives inside that half second, the drone is hidden with nothing left to unhide it. It is also hidden when PlayerData.RadarPowerUP.isActive, though radar should keep it visible.

The fix is small. After the wait, I check GetOpponentActivePowerUp(PowerUpType.Camouflage) and the radar flag, and leave the coroutine early if camouflage is gone or radar is on. That is simpler than having the camouflage-end handler cancel a pending coroutine. The force-field state stays as it was during the flash, which is what an active field should show anyway.

A PvP test should cover this. It sends a hit and then the camouflage deactivation, waits a second, and asserts that the drone's sprite renderer is enabled and that opponentIsUsingCamouflage is false.